The module tests for the NINA-W15 pages drive controls that sit on tab pages the user has not selected. They set fields and click buttons on the Bluetooth basic settings, security, BLE, S-register and GATT server pages, and on the optimization page, without ever picking those tabs. A real user cannot do that, and a button on a hidden page does not respond to a click. The tests should first bring each page they touch to the front, as a user would, so that their clicks really fire and their results mean something.

Each test opens a `ModuleHarness` for "NINA-W15", often clicks `buttonAtMode`, and then reaches straight into controls by name. It sets `textBoxBluetoothName`, checks radio buttons, fills `textBoxPinCode`, sets the LE advertise and scan data, invokes `lowEnergyConfiguration_Set` on the registry form, and clicks `buttonBluetoothMasterSlaveRole` and `buttonGattServerExample`. None of them selects the tab page that holds those controls. The pages are nested: Basic Settings, Security, BLE, S-register and GATT Server probably sit in an inner tab control on `tabPageBluetooth`. The optimization page sits under `tabPageCommon`.

The problem is visibility. A button clicked programmatically does nothing while it is hidden, and a control on an unselected tab page is hidden. A test that clicks such a button either tests nothing or depends on some accident of which page happens to be in front. That is not how a user reaches the feature, and it can make an assertion pass or fail for the wrong reason.

The fix I want is a small private helper in the test class. It takes the harness and a sequence of tab page names, looks up each `TabPage` through `h.Control<TabPage>`, and sets it as the `SelectedTab` of its parent `TabControl`. Passing names from outer to inner lets one call open a nested page, for example `tabPageBluetooth` and then `tabPageBasicSettings`. I prefer selecting the page over forcing controls visible or calling the click handlers directly. Either of those would skip the very step a user takes, and the harness already offers `h.Call` for the cases that really need a handler call.

Order matters. The outer page must be selected before the inner one, so that the inner tab control is itself on a shown page. In the BLE test, the later check of the master/slave role lives on a different top-level page, so it needs its own call, selecting `tabPageCommon` and `tabPageOptimization`, in the middle of the test. In the S-register test, the GATT server part only needs `tabPageGATTServer`, on the assumption that it shares the inner Bluetooth tab control with `tabPageSreg`. I still need to confirm that in the designer. The class-of-device test clicks nothing, but I select its page anyway so that every test starts from the state a user would see. The cast to `TabControl` on the parent assumes each named page is hosted directly by a tab control. If that ever stops being true, the cast fails loudly, which is what I want.

Alongside this, the production code moves away from clearing errors by walking a whole tab page with `ClearErrors(tabPageBasicSettings)` and `ClearErrors(tabPageSecurity)`. Instead, `ClearErrorMarks` takes explicit lists, `BasicSettingsMarked` and `SecurityMarked`, naming the controls that Get, Set and Check mark. The tests that look at the `errorProvider` should still see those marks cleared and set on the same controls. I need to check that the lists cover every control the handlers mark, for example `groupBoxMSPolicy` and `textBoxUnbond`.

The tests should pin down that, with the right page in front, the clicks actually run. `labelBluetoothMasterSlaveRole` must read "Role: Master". The GATT example must add a "180D, " service and a characteristic that matches the 2A37 pattern. The registry's get-all must return the two values that were set. The error assertions on the advertise and scan boxes must keep their current meaning.